On the firmware update screen, the "Update" button beside the power distribution board text box does the same thing as the Waves I/O "Update" button: it sends the reset request to the Waves I/O board, not the power distribution board. So there is no way to reflash the power distribution board from the console launcher. Pressing that button should reset the power distribution board and open the bootloader tool for it.

Each board's "Update" button has its own click handler. That handler pauses the update timers on the other board updaters, sends `BoardResetRequest()` to its own board, and then runs HIDBootLoader.exe from the CDC8\Firmware folder on the system drive root. The power board button, `UpdatePowerBoardButton`, is wired to `UpdateWavesIO_Click`, probably a copy-paste slip from the line above it. The result is that the power distribution board is never put into bootloader mode. `PwrDistributionUpdate` exists as an updater object but never gets its reset request from this screen.

I'll add a dedicated handler, `PowerDisBoardUpdate_Click`, that follows the same pattern as its neighbours. It pauses the same timers, including `PwrSwUpdate` and `WavesIOUpdate`, calls `PwrDistributionUpdate.BoardResetRequest()`, and launches the bootloader. Then I'll point the button at it. I'm keeping the same shape as the other handlers rather than writing a shared helper taking a board parameter, so the fix stays small and consistent with the file. I need to check whether `PwrDistributionUpdate` has its own timers that should be paused too, since the sibling handlers don't pause the board they reset; I'll match them for now. A test, probably manual, should confirm that pressing the power board's Update button resets only the power distribution board and starts the bootloader, and that the Waves I/O button still resets the Waves I/O board.